Glyphs with no glyph class in the font are never reported as marks, even when their code point is a combining mark. For fonts without class data, combining marks should be recognised from their code point so shaping treats them as marks.

IsMarkGlyph first asks the shaping context for the glyph's class. The current condition returns false only when no class is defined and the code point is not a mark (which CodePoint.agkt appears to test). Every other case, including "no class defined but the code point is a mark", falls through to comparing glyphClass with GlyphClass.MarkGlyph. When the lookup fails, glyphClass is probably null, so that comparison is false. The code-point fallback therefore never returns true, and both outcomes of the no-class path are false.

I'll split on the lookup alone. When no class is defined, the code point decides. When a class exists, it stays authoritative and only MarkGlyph counts. Tests should cover four cases. A classless glyph with a combining-mark code point gives true, and a classless base letter gives false. A glyph classed MarkGlyph gives true, and a glyph with a non-mark class but a mark code point still gives false.